Three gameplay timing bugs need fixing. The walker spawner works out a random delay of between half a cycle and a full cycle, but it always waits the full spawn cycle anyway. When more than one zombie is in a mission, one player death is counted once for each zombie, so the zombies' health drops too far. A dying walker restarts its death sequence on every physics step, so its particles and effects repeat instead of playing once. Wanted: a random spawn delay, each death counted once whatever the number of zombies, and each walker dying exactly once. Tests should cover all three.

In `CallZombie` the spawner sets `spawnTime = Random.Range(spawnCycle/2, spawnCycle)` and then yields `WaitForSeconds(spawnCycle)`, so the random value is never used. The fix is to wait `spawnTime`. The S13 test currently waits a fixed 4.9 seconds. It should read `spawnTime` from the spawner's `instantiator`, check that it falls in 2 to 4, and wait just under that. The name S13 should then describe a random part of the cycle. The range of 2 to 4 suggests `spawnCycle` is 4, but that is worth checking.

In `zombiedeath`, every instance that sees `AlwaysMove.isDead1` adds one to `AlwaysMove.timesDied`. The mission layout has only one zombie, so this never showed up. I'll add a second zombie, made before the player, so both see the death before AlwaysMove clears it. I'll use a static `deathCounted` flag: the first zombie to see the death counts it, later zombies skip it, and any frame where `isDead1` is false clears the flag. Giving each zombie its own flag would not help, because the count is shared. Since the flag is static, it could carry over between tests, and the test reset probably needs a look. The test then checks that `timesDied` stays 2.5 and that both zombies end at health 3.

In `zombieSwipeDeath.FixedUpdate`, `ZombieDead()` starts on every step while health is below 1 or spawns are stopped. I'll add the condition `zombieDead == false`. This only works if the coroutine sets `zombieDead` to true straight away, which I still need to confirm. Stopping the coroutine from inside would be the wrong fix, because the repeated starts are the real fault.

The tests should pin down that the walker emits "particles walker(Clone) 1" once just after it dies. They should also check that nothing is output during the next 0.9 seconds, and that "particles walker(Clone) 0" comes at the one-second mark before the walker is destroyed. At the end of the mission, each remaining walker should emit its death particles exactly once after the defender sound, so that test builds the expected text from the walker count.